Columns declared in a band's markup on an UltraWebGrid page never end up in the band's columns collection. The same happens with bands declared as inner elements of the grid. Authors have to build these items in code-behind today. The goal is for columns (and bands) written declaratively in the page to be parsed into their collections, just as they would be if added in code.

ColumnsCollection derives from KeyedObjectCollectionBase and implements only IStateManager. GridCollection is only IEnumerable and IStateManager. The page parser fills a collection declared in markup by going through IList.Add, so with neither type implementing IList, inner elements have nowhere to go. For columns, I add an explicit IList implementation to ColumnsCollection that forwards to its existing public methods. IList.Add calls Add with a cast to UltraGridColumn and returns Count - 1. Insert and RemoveAt forward to the overloads that take a logChange flag, and I pass true. Contains and IndexOf use an "as" cast, so a non-column argument goes to IndexOf as null instead of throwing; it is probably not found, but IndexOf's handling of null still needs a look. The indexer setter throws NotSupportedException, because replacing a column in place has no matching keyed operation.

Forwarding through Add matters because the column must be attached to its band and key. Appending to a raw list would skip that. GridCollection gets the same treatment. IList.Add goes through a virtual AddParsed hook that defaults to list.Add. The band collection overrides AddParsed to call its typed Add, so a parsed band is wired up the same way as one added in code. A test should parse markup with several columns and bands. It should check their order, keys and band ownership, and confirm that view state still round-trips afterwards.